The bird state classes refer to the bird they control under different names. Several use the one-letter field `d`, and the suicide-pigeon state uses `Bird`, which clashes with the constructor parameter of the same name and forces `this.Bird = Bird`. This makes the states harder to read and search, and it breaks the `m`-prefix convention the classes already follow (`mStateId`, `mFrameIndex`, `mTimeInState`). I want one clear, consistently prefixed name for that field in every bird state, with no change in gameplay.

This left-flying state (`mStateId` 6) stores the bird it gets in its constructor as `d`. On each update it moves `d.Position.X` left by `d.Speed`, or by 80% of that when the sonic emitter is on. If `d.HitBox` touches the player's collision rectangle, it switches to state 45. Once `mTimeInState` is below zero, it switches to state 1 when the player is within `AttackRangeToStartAttack` and the distance is at least the vertical gap. `Draw2D` uses `d` for the graphic, position and centre offset. The only problem is the name. `d` says nothing, and the parameter hides the pigeon state's `Bird`.

I'm renaming the field to `mBird` throughout. That matches the prefixed members these states already use and removes the parameter clash, so no `this.` is needed. The other option the code suggests is standardising on `Bird`, as the pigeon state does. I'm rejecting it because it keeps the shadowing and breaks the convention. The field is probably declared once in the shared base state class, so the declaration has to be renamed there. I still need to check that, and to check whether anything outside the state classes reads `d` or `Bird` by name.

Every state using the old names has to change together, or the build breaks. That includes the ostrich charge states, the other flying state, the pigeon state and the files not yet touched. This is a pure rename. I'm not changing movement, the state ids or the attack conditions. To verify it, the project should compile, and a short scripted run per bird type should produce the same positions and state transitions as before.